In StepResults(), the failure branches for a missing aspirate or dispense result set the succeeded flag to false twice. Each failure should set the flag once, so any notification tied to that field fires only once per failure and the code reads cleanly.

In StepResults(), when there is no aspirate result, the code calls SetField<bool> on _succeeded with false. It then sets _aspirateError to NoAspirateError and calls SetField<bool> on _succeeded with false a second time before returning. The dispense branch has the same pattern with _dispenseError and NoDispenseError. The second call writes a value that is already in place. Whether SetField raises a change notification on an unchanged value still needs a look; if it does, listeners hear the same change twice. Either way the repeat is noise.

I keep the first assignment in each branch and drop the trailing one. That keeps the order the comments describe: success cleared first, then the synthetic error code set. A test should confirm that after a missing aspirate or dispense, _succeeded is false and the matching error holds its synthetic code. If notifications are observable, the test should also confirm the succeeded change is raised at most once.